The purchase invoice list drops invoices from the last day of the chosen range. If the "to date" on the criteria form is today, invoices entered today are expected to appear, but the whole final day is not reliably included. The list should cover every invoice up to the end of that day, whatever its time of entry. The order list's quick filter by document number also lacks regression coverage. It should narrow the grid to matching orders and restore the full list once the box is cleared. Users rely on both screens to reconcile a day's work.

The InvoiceList test opens the criteria form, sets only the supplier code to NCC1, and expects HDM00001 plus the totals row. Because it never touches dtpDenNgay, the date upper bound keeps whatever default the criteria form has. So the test never exercises the case where the user picks today as the end date. The invoices created by HoaDonTests.NewInvoice probably carry the current time. If the list compares that timestamp against the chosen date at midnight, today's invoices fall outside the range. That is my likely cause, and I still need to confirm it against the list query.

The fix belongs in the list's filtering: the end bound should reach the end of the selected day, not its start. I prefer that over making the date picker carry a time of day. The criteria form passes a date, and the meaning "up to and including this day" belongs in how the list uses it. I also need to check whether the order list and the other lists built on the same criteria pattern share the bug. I should see whether the totals row and the quick filter there still rely on that same bound. In the test I set dtpDenNgay.aaValue to Today alongside the supplier code. With that, HDM00001 must appear, while the NCC2 invoice and the cancelled HDM00003 stay out.

For OrderList, I want the quick filter pinned down. Entering "DDH9" in txtID2 and firing OnValidated should leave no data rows below the fixed rows. Clearing the box and validating again must bring the list back. The existing F2 step then still selects row 1 and opens DDH00001 read-only, which proves the restore really happened. Neither summary comment matches these tests yet, so each needs a short update too.